Diagonal borders can't be styled independently. A cell's down-diagonal and up-diagonal always share one line style and colour, and a flag only switches each on or off. Users want each diagonal to keep its own line, as other spreadsheet applications allow, so the rendered borders match the workbook.

Today `GetBorder` handles the two diagonal indices differently from the edges. For `BordersIndex.DiagonalDown` and `DiagonalUp` it checks a boolean on `Border` and returns the single shared `border.Diagonal` line when that flag is set, otherwise `BorderLine.NoLine`. Because of that one shared line, the two diagonals can never differ in style. The cause is in the border model itself, not in this lookup.

Once `Border` exposes `DiagonalDown` and `DiagonalUp` as their own `BorderLine` values, the lookup can return them directly, just as it returns `Top` or `Bottom`. I'd rather do that than keep the flags beside a per-diagonal line, because two sources of truth could disagree. "Off" then means the diagonal's line is `NoLine`. That relies on a fresh `Border` defaulting its diagonals to no line, which I still need to check. Every other place that reads `Diagonal` or the old booleans, such as rendering, the format dialogs and import/export, needs updating as well. The summary comment should also drop the "only when switched on" wording.

A test should give the two diagonals different lines and confirm that `GetBorder` returns each one for its index. It should also confirm that an unset diagonal yields `NoLine`.